In the IFC export code that writes element quantity sets, the locals `entity2` and `key2` have numbered names that say nothing about their role. One is the object the quantity set attaches to, the other is the set's key in the gid. I want them renamed so the code reads clearly. The exported output must not change.

In the quantity-set loop, `entity2` holds the object the IFCELEMENTQUANTITY is defined on. That is the part occurrence from `partRefs` when the set has a part, grouping is on and a reference exists. Otherwise it is the element `entity`. `key2` is the set name, with "/" and the part appended when there is a part. It feeds both `Gid(e.Id, "qto/" + ...)` and `Gid(e.Id, "qto-rel/" + ...)`. The "2" suffixes hint at some earlier `entity`/`key` but really just mark these as different from `entity`. A reader has to trace the ternaries and the comments to learn what they mean. I'll rename them `owner` and `setKey`, which match what the comments already describe.

This is a pure rename within the block. Every use changes with it: the `part` computation compares `owner == entity`, the `Define` call is made on `owner`, and both gid strings use `setKey`. The prefixes and expressions stay exactly as they are, so generated ids are identical. I should check that no other variable in the enclosing method is already called `owner` or `setKey`. No behaviour changes, so the existing export tests only need to keep producing the same IFC output and gids.